PasswordKey is hard to read and maintain. It throws exceptions of types named agn and tw, which say nothing about the failure, and the salt length sits in a local called num. Readers and callers should be able to tell from the code what is thrown and what each value means. Runtime behaviour and messages should stay the same.

Today, when the computed checksum does not match the stored one, PasswordKey throws agn, in one place with a StringTable.Lookup message and in another with no message. The final mismatch check throws tw. Those names tell a maintainer nothing, and anyone catching them has to guess what they mean. The salt buffer is sized from GetKeyLength() / 2 through a local named num, which hides what the number is for. I want the names to match what the code already does: BadPasswordException for the checksum failures, BadStateException for the mismatch case, and saltLength for the local.

I am only changing names. The conditions, the StringTable lookup ids and the constructor arguments (message or none) all stay as they are. Since no other file changes, I need to confirm that BadPasswordException and BadStateException already exist with matching constructors, and that any catch blocks elsewhere still catch the right types. That is probably fine if agn and tw were aliases, but it needs checking. A test should confirm that a wrong checksum still raises BadPasswordException, and that the mismatch path still raises BadStateException with the same looked-up message.